The plot wrapper's doc comments explain its members through what a particular caller does with them, and one refers to a caller by an unclear name. The comment on GetXAxisSpan should describe what the method itself returns, and an unneeded using directive should go, so the file reads cleanly.

GetXAxisSpan returns the X axis span, taken from plot.XAxes[xAxisID].Span, divided by propGUI.PlotAxisXUnitFactor. Its summary does not say what that value means on its own terms. Instead it tells how a caller, named by the unclear "MainForm.6", changes the factor first and then multiplies by old/new factor to get raw µs back. That couples the comment to caller details that can drift, and the caller's name tells a reader nothing. I'd rather say plainly what comes back: the visible span divided by the current X unit factor, i.e. the span in µs while the axis is showing that factor's unit. Callers can reason about rescaling for themselves.

The code itself doesn't change, so behaviour stays the same. The file also imports System.Windows.Forms, which probably nothing in it uses any more. I'll drop it and let the build confirm that no reference depended on it. No test needs to be added or changed. A successful compile is the check that matters.